Starting a scene directly, without going through the mission select, opens the Downtown mission and its scenes even when Downtown has not been bought. Those scenes should open only after purchase, as they do from the mission select. Existing tests that legitimately visit Downtown screens must keep passing.

In the menus test, the briefing run sets G.SELECTED_LEVEL to Downtown and opens MissionSetupScreenEverest. It then checks the setup_Everest sounds and that downtownPrototype is asked for. Nothing in that setup establishes a bought Downtown mission. It passes today only because the harness loads any scene it is asked for. Once scene loading refuses the Downtown scenes unless the purchase is recorded, this run would log a refusal instead of playing the briefing. The Everest sound and prototype assertions would then fail.

I am gating this at scene load rather than in each test or screen, so that no start path can skip the check. The cost is that every test reaching a Downtown scene must set up the bought state in its setup action. Here that means wrapping the existing level assignment in a block that records the purchase first. The same adjustment is needed in the level and mini-game tests that start in Downtown scenes. A separate test should confirm that an unbought Downtown start is refused and never reaches downtownPrototype.